The goods receipt detail tab selector is tied to the purchasing view-model namespace, so code outside that area cannot ask to open a receipt on a particular tab without reaching into it. Opening a receipt detail on a chosen tab should work unchanged from anywhere in the app.

`NavigateToGoodsReceiptDetail` on `MainViewModel` takes a `Purchasing.GoodsReceiptDetailTab` and passes it through `OpenSubPageAsync` to `GoodsReceiptDetailViewModel.InitializeAsync`. The qualified name ties every caller to the Purchasing view-model namespace. The enum is probably being moved to a more shared location, or at least is no longer reached through that prefix. That is why this signature needs to refer to `GoodsReceiptDetailTab` unqualified, with whatever using directive that needs. The view model stays `Purchasing.GoodsReceiptDetailViewModel` because only the tab type's reference changes.

I am not wrapping or duplicating the enum, because one shared type keeps the values identical on both sides. Other places that still write `Purchasing.GoodsReceiptDetailTab` probably need the same update, and so does `InitializeAsync`'s parameter. I will check that no second type with the same name now makes the reference ambiguous. A test should pin down that navigating with a given tab opens the detail page on that same tab for the given receipt id.